When the shop hands off to the item enhance screen (buy an item box, then choose to go to enhance), the popup-active state gets cleared even though the enhance screen is now open as a popup. The game should still count a popup as open after this hand-off.

Today the shop controller always calls ClCtrl.Instance.UiPopUpActive(false) in OnDestroy. HandleMoveEnhanceUiEvent creates the EnhancePvPUi prefab, calls Init on it, and then destroys the shop. So the shop's cleanup runs after the enhance screen already exists. The new screen probably expects to own the popup flag, and the shop's late call turns the flag off underneath it. Input elsewhere then probably behaves as if no popup were open.

I can't reorder this, because Destroy is deferred, and I don't want the enhance screen to set the flag again after the shop's teardown. The simplest fix is a private bool that HandleMoveEnhanceUiEvent sets just before Destroy. OnDestroy then skips clearing the flag when that bool is true. A normal close still clears the flag. Someone still needs to check that the enhance screen clears the flag when it closes. A test should buy a box, move to enhance, and assert that ShopUiCtrl is gone, EnhancePvPUiCtrl exists, and IsUiPopUpActive() is true.